Several protobuf-generated C# enums carry extra members that no current schema defines. Examples are Disband = 9 in the team operation enum, and CommunityDynamic = 17 and FollowTypeRoleCard = 18 in NewFollowType. They clutter autocomplete, and client code can send values the server does not understand. These orphan members should go, and the code that uses them should move to the proper schema-defined values.

In this file two enums hold members that sit outside their schema-defined prefix style. The first enum has MOBATS_* values and then Disband = 9. NewFollowType has NFT_* values and then CommunityDynamic = 17 and FollowTypeRoleCard = 18. Generated files elsewhere show the same pattern: Locked/VrcsLock, TeamDisband, the BanType* run and others. My guess is these were hand-added or left over from an older schema. Some entries without the prefix stay, such as InTeam, MemberNumberChange, NEW_FOLLOW_TYPE_PLAYTOGETHER and NewFollowAdmin. So the naming style is only a hint, and I still need to check each removal against the current .proto definitions. I won't keep the members and mark them obsolete, because generated code should match the schema exactly.

Deleting a member breaks every reference to it. The community view that publishes EnterRoomEvent uses NewFollowType.FollowTypeRoleCard. That becomes NftRoleCard, which probably carries the server's meaning for a role-card follow. I'll search the whole project for any other use of the deleted names. Numeric values received over the wire still deserialize as plain ints, so nothing breaks there. A test should check that entering a room from a role card sends NftRoleCard.